The LED test duration in the reader view model is misspelled "Duartion", both in the public property and its backing field. The public name is what bindings and other code use, so the typo spreads. It should read "Duration" everywhere, with no change in behaviour.

Right now the view model keeps the LED test length in a ushort field, _ledTestDuartion. It is exposed as the nullable LEDTestDuartion property. The setter maps null to 0 and raises NotifyOfPropertyChange only when the value actually differs. The test-start method passes the field to SetLEDTestOnTask together with the selected LED index plus one. The logic is fine. Only the name is wrong, and the wrong name now sits in a public identifier that views bind to by string. I am fixing both the field and the property rather than adding a correctly named alias. An alias would leave two names for one value, and the typo would keep showing up.

The risk is that a XAML binding or a Caliburn-style naming convention still refers to the old LEDTestDuartion. A rename there fails silently at runtime, not at compile time. I need to search the whole project for "Duartion", including XAML and resource files, and update every match. I am also cleaning similar misnamed locals elsewhere, such as the Input/Output invert variables. A check should confirm that the duration text box still binds, that clearing it gives 0, and that the entered value reaches SetLEDTestOnTask.